When a package product is pointed at a different package, it keeps relaying property changes from the package it was created with and ignores the new one. Its Name and other package-derived properties should follow whichever package it currently has.

Right now the constructor assigns Package and then adds one weak PropertyChangedEventManager handler on that first package. The Package setter swaps _package through SetProperty and raises Name, PackageName and the other derived properties, but it never moves the subscription. After a reassignment, PackagePropertyChanged still fires for the old package and stays silent for the new one, so the product's derived properties go stale.

I'll move the subscription into the setter. If a current _package exists, remove the handler from it, then call SetProperty, then add a weak handler on the new _package. The constructor already goes through the setter, so its own AddHandler call can go. I'm keeping the weak manager so the product still does not hold a package alive. Assigning the same package again removes and re-adds the handler, which is harmless. The new add is unconditional, so what happens when Package is set to null still needs a look. The test should reassign a product's package, change the old package's Name and expect no notification, then change the new package's Name and expect a Name change, and finally restore the original package.